In the delivery administration window, Ctrl+L is supposed to save the delivery journal. Right now it runs the generic admin "delete" shortcut instead, which is surprising and risky. The window's own Ctrl+L meaning should win over the shared administration shortcut.

The AdministrationWindow constructor adds command bindings for CtrlN, CtrlB, CtrlL, CtrlS and CtrlR straight away. A derived window's own bindings are probably registered later, when its XAML or constructor runs. WPF appears to give the earlier binding on the same element precedence when gestures collide. So in DeliveryAdminWindow, Ctrl+L runs ShortcutDelete and never reaches the journal save. I could rename the gesture or have subclasses override the shortcut methods. A simpler fix is to register the base bindings in the Loaded handler that already exists. By the time Loaded fires, the derived window's bindings are already in place, so they come first. I'll add a comment saying why the registration is deferred.

Edge cases: shortcuts won't work before Loaded, which is fine because no input can happen then. If Loaded fires more than once, the bindings would be added twice; whether that can happen here still needs a look. A test should check that Ctrl+L in DeliveryAdminWindow saves the journal and deletes nothing, and that the other shortcuts still work in the other admin windows.